The data sources for the jump-test report each guard against a missing test with a long inline conditional and an explicit cast, repeated for the both-sides graph, the left/right graph and the side query. The pattern is hard to read and easy to get wrong when copied. The guards should be shorter and consistent with one another, while the report keeps behaving as it does now: with no test attached, the graphs and side list are empty. With a test, the graphs get a snapshot of its results.

Right now, when testBase is non-null, each "results" parameter gets testBase.Results.ToArray(). Otherwise it gets an empty object array. The cast to object exists only so both branches of the conditional share a type. The side query does the same thing with a cast to System.Collections.IEnumerable, then casts each element to JumpTestResult and takes the distinct Side values. The existing comments about the ToArray snapshot and the JumpTestResult cast stay accurate, because the values passed in do not change.

I plan to write each guard as a null-conditional access followed by a null-coalescing fallback to an empty object array. For the graph parameters, testBase?.Results.ToArray() is null only when testBase is null. The ?? then picks the empty array, and array covariance lets the result of ToArray sit beside object[] with no extra cast. For the query, the IEnumerable cast still has to wrap the null-conditional expression so that both operands of ?? agree. I am not introducing a helper or a local for the results. Three short expressions are clearer than a new indirection, and the two graph sources still evaluate ToArray separately, as they do now.

One edge case changes slightly. If testBase is non-null but its Results is null, the graph parameters still fail on ToArray in both the old and new form. The side query, however, now falls back to the empty array instead of querying a null source. That difference probably never arises, but I should check whether Results can be null. A test should confirm that with no test, both results parameters are empty arrays and the side list is empty. It should also confirm that with a test, the parameters carry a snapshot of the results and the distinct sides.